In the other-games panel, dragging the icon strip snaps it to y=0 and z=0, so the strip jumps out of its layout. The scrollbar also does not track the strip's real scroll range. It should follow the range exactly, and must not misbehave when there is nothing to scroll.

The drag handler clamps x between `m_initialPosition - MaxIconIndex * IconOffset` and `m_initialPosition`. It then writes `new Vector3(x, 0f)`, which discards the panel's own y and z. Any panel placed off the zero row or depth jumps on the first drag. I'll keep the current y and z and change only x. Rebuilding the whole vector is simpler than any offset math.

The scrollbar update maps `Abs(localPosition.x)` from `start = -m_initialPosition` to `end = MaxIconIndex * IconOffset`. That end ignores the initial offset. The strip can travel `MaxIconIndex * IconOffset` past its start, so the end should be that amount minus `m_initialPosition`. This mapping only matches the drag clamp when `m_initialPosition` is zero or negative, and I should confirm that is always the case. Once the end is shifted, `MaxIconIndex == 0` makes end equal start, and the division by `Abs(end - start)` becomes zero by zero. I'll skip the update in that case and leave the scrollbar alone. A test should check three things: a drag keeps y and z; the scrollbar reads 0 at the first icon and 1 at the last; and there is no NaN when there is a single icon.